In the export configuration dialog, after I change the walls tab (wall material classes and material codes) or the doors and windows tab (the tag block) and click Apply, the data is saved. But when I then move to another tab, the dialog still asks whether to save changes, as if nothing had been saved. The question is misleading and makes users doubt that Apply worked. Once a tab's changes are applied, leaving that tab should ask nothing. The saved values must still be written and read back as before.

The save code for the walls tab writes its tables, ending with the whole wall assignments table. The doors and windows save writes Door_Win_Settings.csv from dtDoorWinSettings and saves the complex definitions when they are modified. Neither resets the flags that record unsaved edits. For walls these are bMatSettingsChanged, bMatAssignmentsChanged and bOverridesChanged. For doors and windows it is bChangesDoorWin. The tab-leaving check probably reads these flags, so after Apply it still sees changes and asks.

I will clear the flags at the end of the save routines themselves. I could clear them in the Apply click handler or in the tab-leaving handler instead. But the save routines are the one place that knows the data is really on disk, so clearing there covers every path that saves, not only Apply. For doors and windows I clear bChangesDoorWin inside the block that rewrites the settings file, so it is only reset when that file is actually written. The separate parameter-assignment flag, bParDoorWinAssignmentsMod, has its own save branch. I still need to check whether it is cleared after saving or can raise the same question.

The tests need to show the question no longer appears. WallMaterialClassIsSavedAndReadBack currently opens straight on the walls tab with Open(3). Starting with Open(0, 3) and selecting tabLayerWalls by hand means the tab switching takes the same route a user takes. Any question raised on the way in is answered Yes. After the edits and Apply, the test selects tabLayerGeneral with no dialog handler and asserts that no dialog appeared. DoorTagBlockIsSavedAndReadBack gets the same check after Apply. Both tests keep their existing checks that Wall_Assignments.csv, Material_Assignments.csv and Door_Win_Settings.csv hold the values and that they read back.

The edge case to pin down is that Apply really saves and then clears the state. The file checks alone would pass even if the question still came up, so the empty-dialog assertion is what captures the fix.